The OpenGL SDF text shader never receives its per-draw parameters. The face, outline and under-layer settings (contrast, dilate, dissolve, colour, and the under-layer offset) that the SDF effect supplies are not pushed to the GL program, so SDF text on the OpenGL backend does not reflect them. The OpenGL SDF shader should accept the effect's parameter block and upload every value to its uniforms. Variants compiled without the outline or under-layer should keep working without errors.

The OpenGL SDF shader class builds its variant list from the `Defines` bits (for example, bit 36 adds "TEXTURING4") and names its programs, SdfVertexShader.glsl and SdfPixelShader.glsl. It does not override `SetData`, so the parameter block passed for a draw never reaches the program. The shader's face, outline and under-layer uniforms are probably left at their defaults. The fix is to override `SetData(IntPtr data, int count)`. It treats the pointer as a `Graphics.SdfParameters` and issues one uniform call per field, using the uniform locations the class already caches.

An alternative is to check which layers the current variant has and skip the uploads for missing ones. I won't do that. When a variant compiles without a layer, its uniforms are stripped and their location lookups probably come back as -1. GL ignores a uniform call at location -1, so uploading everything unconditionally is simpler and stays correct across all variants. I'll note this in the doc comment so nobody later adds guards. I still need to confirm that the location fields are set up when the program is linked, not lazily, so they hold -1 and not a stale value. The calls also assume the program is already bound when `SetData` runs, and I should check that against the base class. `count` goes unused because the block is a single struct. The field types also need confirming: the colours need R/G/B/A floats and the offset needs X/Y.

A test should draw SDF text with a distinct outline colour and offset under-layer on the GL test platform, then read pixels to confirm those colours appear. A second case should use a face-only variant to show the -1 locations cause no failure.